The HTTP fetch code returns hard-coded magic numbers, 1000 and 1001, as error codes in its error dictionaries. Callers have to know these literals to tell a general exception apart from a send failure. The codes should come from the shared named definitions so that producer and consumers agree. The two credential retry paths should also be tidied to drop single-use temporaries.

Right now the catch paths build dictionaries with "errorCode" set to the literal 1001 when IsHttpFetchSendFailure(ex) matches, and to 1000 in the outer exception handler. "errorDescription" carries the exception message in both. Those numbers mean nothing at the call site. If anything else compares against them, it would drift out of sync silently. HTTPFetchConstants already looks like the home for these values, so I'll reference HTTPFetchSendFailure and HTTPFetchExceptionCode instead of inlining numbers. I still need to confirm those members exist and hold 1001 and 1000, so the values callers see stay identical. I'll also check that their types box the same way into the object-valued dictionary, because a consumer casting to int would break if a member were, say, an enum or a long.

While I'm in this method, the stored-credentials retry and the GetCredentials(hostUri) retry each assign CloneRequestMessage(requestMessage) to a local that is used once. I'll pass the clone straight to httpClient.SendAsync. Behaviour doesn't change: each retry still sends a fresh clone after CleanUpHttpClient and InstantiateHttpClient. A test should pin both error paths to their expected errorCode values and confirm that the retry paths still send a cloned message.